When the current-day reports are opened in the early hours, before the 05:30 cutoff, they do not cover the business day that is still open. In two places, one built on employee clock-ins and payments and one on sales orders, that early-morning case bounds the period by the caller's ToDate and not by the business day. The clock-ins, payments and orders from yesterday evening then go missing or are wrongly counted. I want that case to report the open business day, from yesterday 05:30 through today 05:30, so night-shift totals match what was actually sold and paid.

In both methods the else branch runs when we are before the cutoff. It builds two SQL fragments as strings. One is on ec."ClockInTime" and p."Date" and the other on "Date" and so."Date". Each takes fromDateModified as the inclusive upper bound and ToDate as the inclusive lower bound. fromDateModified is probably today at 05:30, because the intent is for this branch to end the window there. ToDate is whatever the caller passed, so it has nothing to do with the previous cutoff. The window ends up wrong, empty, too narrow or too wide, depending on that value. The right lower bound is exactly one day before fromDateModified, and the sales-order query for the table/seat view is being tightened to compare the full timestamp against yesterday 05:30 for the same reason.

I'll derive the lower bound with fromDateModified.AddDays(-1) and keep the existing "yyyy-MM-dd HH:mm:ss.fff" formatting. I'll leave the other branch and the surrounding string building alone. I could compute a fresh "yesterday 05:30" from DateTime.Today, but that risks drifting from whatever fromDateModified was built from. Tying both bounds to one value keeps the window exactly one cutoff-to-cutoff day. A short comment in each branch will state the intent, since the old code shows the bounds are easy to get wrong. Both bounds stay inclusive, so a record stamped exactly at 05:30 could fall into two consecutive days' windows. I'm not changing that here, but it is worth knowing. The fix has to go into both methods, and all four fragments need the same lower bound. Otherwise the clock-in and payment totals, or the two sales-order totals, would disagree with each other.

A test needs to pin down that, before the cutoff, a record from yesterday evening is included and one from before yesterday's 05:30 is excluded. The code probably reads the current time directly, so such a test either has to run in that early-morning window or needs a way to control the clock. I still need to check which applies before writing it.